When the test scene starts a run, the player doesn't become the selected character. The game's list of player prefab names, indexed by character ID, is only sized and its entries are empty. The scene also doesn't provide those character prefabs. A run with Wonder Gran or the Arab Prince should use that character's prefab, so tests can check their abilities.

Today `Prefabs.Characters` walks `AGCharacterData.StaticList` and registers each character's `ResourcePath` runner, costume and death-screen resources. It returns nothing. In the scene setup, `GamePlayer.PlayerMeshPrefabNames` is only given a length through `scene.Length`, using a small private `Characters()` counter. So the array has the right size but no names in it, and no per-character player prefab exists under `GamePlayer.PlayerPrefabPath`.

Since `Prefabs.Characters` already loops over every character, I'll build the names there. For each character with a `PrefabName`, the name is "prefab_player_" plus the lowercased `PrefabName`. I register the runner at `PlayerPrefabPath` plus that name and return the array. The scene code keeps the `GamePlayer` it adds and assigns the result to it, which replaces the `scene.Length` call and the counter. I don't assume IDs are contiguous or ordered. The array grows to the highest ID plus one, and characters without a `PrefabName` leave a null slot. A theory test should run as Angry Gran, Wonder Gran and the Arab Prince. It should check that each run uses the expected prefab name, such as "prefab_player_wondergran", and that the ability holds: the multiplier, and the free first save-me.